When a stored-time car leaves and its earlier deductions for the same stay (or last month's balance) already cover more minutes than the stay lasted, paying the charge increases its stored time. The remaining minutes go negative and are "deducted" anyway, so the balance is credited instead. In that case nothing should be deducted and the stored time should stay exactly as it was.

In the charge code, the minutes still to deduct are worked out by subtracting what is already covered. One piece is hasFreeHour, taken off `time` before the balance is computed through newBalance and dikouBalance. Nothing stops `time` from going below zero. When the earlier free-detail rows for an InParkID add up to more than the stay, the negative value flows into the balance arithmetic and becomes a credit to the plate's freeTime. I clamp `time` to zero right after the subtraction. That is after the last subtraction, so guarding there covers every later use without touching the hour/minute branches. Rejecting or skipping the deduction further down would mean changing each branch and would risk leaving one path unguarded.

The test should pin down exactly that scenario. The plate has freeTime 50 in Sys_Park_Plate. There is an existing free-detail row of 100 minutes for InParkID 7. The stay is 10 minutes, the state is StoreTimeOut and authType is 1. The test invokes PayCharge on Form_Main by reflection and then checks that freeTime is still 50. An edge I keep in mind is a remainder of exactly zero, which already behaves correctly. Whether a zero-minute deduction still writes a free-detail row or any other side record probably needs a look, but the balance itself must not change.